The names of the enumerable comparison kinds used by validation rules are hard to read: a name like AnyItemOfOtherListMatch or NoIntersection does not say clearly what a rule checks. Rule definitions should say plainly what is compared, with the validation behaviour staying the same, so rules are easier to read and review.

This rule validates an AC-coupled input channel's HighPassAnalogFilter. It applies only when Coupling is SignalCoupling.Ac and the filter is not null. It compares a one-item list holding the filter against PossibleHighPassAnalogFilterValues and reports an ActivationError with the localized InvalidValue message. It currently uses EnumerableComparisonType.AnyItemOfOtherListMatch, and that name describes the mechanics rather than the intent. The comparison type members are being renamed throughout the code: AnyItemOfOtherListMatch becomes ContainsOne, Unique becomes IsUnique, and NoIntersection becomes DoNotContains. So this call site has to move to ContainsOne. I am keeping the rule's shape, condition, message and property selector as they are. It is only a rename, so the evaluator still needs to map ContainsOne to exactly the logic AnyItemOfOtherListMatch had.

Other users of the enum, such as the relay-ID uniqueness rule and the update-rate rule, need the same rename, and every remaining reference needs to be found. A test should pin down the current behaviour. An AC channel with a filter value outside the allowed list gets an activation error. One with an allowed value passes. DC coupling and a null filter produce no error at all.